Several forms follow the web-service connection state, and the same problem appears in each of them. The check for a background thread asks the target control, but the marshalled call goes through the form. Each form should also stop following the program-wide connection event once it closes, using a plain handler method in the usual WinForms style.

In the keyboard-keys form, InvokeIsOnline checks InvokeControl.InvokeRequired but then calls this.Invoke, so it marshals through the form rather than through the control it just checked. That usually works, because both share the UI thread. Still, the check and the call should be made on the same object, and marshalling through InvokeControl does that. Probably the same applies to the helpers in the other forms that check one specific control, such as lblSyncProgress or DGKaderliste. The unsubscribe on close is an inline lambda attached to FormClosed. I want a named method wired with a FormClosedEventHandler instead, which makes the wiring explicit and easier to step through.

The same pattern repeats in the personal settings, personal options, upload, add-functionary and player-correction forms, so they need the same treatment. A test should raise OnWebSerivceConnectionChanged from a worker thread while the form is open and check that the status control updates. It should then close the form, raise the event again, and check that the form's handler no longer runs.